Players have no way to play Triple Triad or to manage a card collection. Nothing lets the server tell the client about a game in progress, a player's cards and deck, a challenge from another player, how a game ended, or where a character ranks for card collecting. We want the server able to send all of this, so the client can show a Triple Triad window and a card collection view that stay in step with the server's record of the character's cards and deck.

The server packet set currently ends with hunt log data. There is nothing for card games. The client side is getting requests to fetch the deck and card list, update the deck, invite, answer an invite, place a card, forfeit and ask for a leaderboard page. Each of those needs a server message going back.

I plan to add six sealed Packet classes in their own ServerPackets namespace block, following the shape of the existing ones.
- TripleTriadGameState carries a byte GameState: 0 waiting, 1 player 1 to move, 2 player 2 to move, 3 ended. I'm using a byte rather than a new enum to keep the wire format small, and I'll document the values in the summary. It also carries both names, the board as ClientTripleTriadGridCard entries, both hands as lists of image indices, and both scores. I'll initialise Grid to an empty list so an empty board serialises cleanly. The hands may legitimately be null for the opponent, so I'll leave those lists uninitialised.
- TripleTriadCardList sends every card with the character's owned Quantity. The client uses that one packet for both the game dialog and the collection view.
- TripleTriadDeck sends the deck's card indices.
- TripleTriadInvite sends the challenger's name and object ID, so the response can refer back to the challenger.
- TripleTriadGameEnd sends a Result and a message, from the receiving player's side.
- CardCollectionLeaderboard sends Total, Type, StartIndex and the page's entries, so the client can page through results.

The packet registry and serialiser probably discover these types by reflection, but that still needs a check. Tests should confirm three things: a deck edit round-trips to the server's Character.Deck, the collection shows a quantity per card, and a played game ends with a result message.